The source-change tests do not yet cover a project that uses alternative runtime support, or adding the language selection form. For such a project, storing resources for the current project should mark components as not localizable, add an update routine to Form1 that the constructor calls right after InitializeComponent, and leave code that parses cleanly. Adding the language selection form should create a Sub Main that shows the selector and then runs the old start-up form, include the new form in the project file, and clear the start-up object. Without a test, these generated-code paths can break unnoticed.

The existing tests in SourceChangeTests open the sample project through OpenProject, answer modal dialogs through the mAnswerDialog hook, and check the rewritten sources by parsing them with VisualBasicSyntaxTree and asserting no diagnostics. None of them set AlternativeSupport on the active project, so the path that writes texts through ml_UpdateControls, and the language-selection path that rewrites the project's entry point, have no coverage. I want a single scenario that drives both menu items, tsmiStoreResourcesCurrentProject and tsmiAddLanguageSelectionFormOrControl, through the real UI objects, so the test catches problems in the dialogs as well as in the generators.

Two dialogs need scripted answers. frmAlternativeRuntimeSupport needs btAll and then btAdd pressed. I also read the first grid row's LocalizableFalseText through its clsAltSupportCompListItem binding and expect "Not localizable", which confirms the grid really filled. frmAddLanguageSelect2 just needs btDoIt. Any other form goes to the usual Accept helper. I set AlternativeSupport = True on ActiveProjects(0) before choosing the store item. I assume that flag is what routes generation to ml_UpdateControls, and I should check that.

For Form1.vb I assert that the Sub ml_UpdateControls declaration is present and that a regex finds the call right after InitializeComponent(), allowing any whitespace between the two. For the selection form I check that modMain.vb creates SelectLanguage before Application.Run(New Form1()). In Sample.vbproj I check for a Compile entry for SelectLanguage.vb and an empty StartupObject element. Finally, modMain.vb, SelectLanguage.vb and Form1.vb must all parse without diagnostics, since a clean parse is the cheapest way to catch generated code that is syntactically wrong.